When a new post-dated cheque lot is issued, the account check only looks at the account number. It accepts the lot if some authorised, unfrozen RD account anywhere has that number, even when the lot names a different branch or product. A lot whose branch or product does not own that account should be refused with V601, so cheques cannot be attached to the wrong account.

Fn_checkValidacct takes only the key and strAcctID. Its query joins DEP_tDepAcctMst to SAM_tProductMst and filters on AcctID, Approve='Y', PrdGrpID='RD' and a non-'Y' Freezed. Account numbers are probably unique only within a branch and product, so an account elsewhere with the same number makes the check pass. I will add strBrID and strPrdID parameters and filter on a.BrID=@p0 and a.PrdID=@p1, with AcctID moving to @p2. That matches how an account is keyed, and it is simpler than fetching rows by number and comparing BrID and PrdID in the caller. The selected columns stay the same, and the summary comment should name the branch and product.

The caller in OM_PDC_IssueScreen must pass StrOprBrID and strPrdID. I should check that these hold the lot's branch and product at that point, and whether any other callers need updating. A test should feed a lot with a foreign product (FD01) and one with another branch (BR2) and expect "0" with V601. The existing valid-lot tests should still pass.